The integration test that round-trips changes through the server-side data set only checks that editing one customer's name reaches the database. Adding a customer or deleting an order through the same `Update` path goes untested, so a regression there would pass unnoticed. The test should also cover an insert and a delete in the same update, and confirm the database ends up exactly as expected.

Right now the test renames the second customer to "Bobby", calls `dataSet.Update()`, and reads back a single name with a scalar query on `i10r_cust`. I want the same update to carry all three kinds of change. I'll take the Customers table into a local, edit row 1 as before, add a new row with `AddNew`, set Id 4 and Name "Dee" and call `EndEdit`, then delete the first row of Orders. Checking each effect with its own query would work, but one scalar is tighter: `string_agg` of customer names ordered by id, joined with the count from `i10r_ord`. The expected value "Ann Bobby Cy Dee 2" proves the edit, the insert and the delete at once. It also shows that no other customer name changed. `HasChanges()` should still be false afterwards, so every pending row state has to be accepted.

Deleting an order has a knock-on effect. CustOrders probably joins customers to orders, so after the refill Bob's order is no longer the third row. The later check on `CName` needs index 1 instead of 2. That check still shows that the renamed customer arrives through the server's pooled session on the filtered fetch.